Two local variable names in the lobby UI code say something other than what they hold. One holds the height of the player list's content but is named as if it were a top offset. The other is a flag named as though the team strip was empty, while it is really true when a built strip gains teams. I want them renamed so the scroll logic reads correctly, with no change in behaviour.

In the per-frame update, `top` holds `_players.rect.height`, the full height of the player list content. It is then divided into the viewport height to get the visible share for the thumb size. The nearby comment calls this the "content", so `top` is misleading, especially since the next comment talks about "the top (normalized 1)" for thumb position. I'll rename it `content` in its declaration and in both uses in the ratio expression. The `content <= 0` guard for an empty list stays as it is.

In the team strip rebuild, `wasEmpty` is computed as `_teamPaletteKey != null && palette.Count > _teamButtons.Count`. That is true when an existing strip gains teams, which is the opposite of "was empty": a null key, meaning the first build, makes it false. The comment above already describes it as "an already built strip gains teams". So `grew` fits, and it has to be changed where it is read, where the host scrolls to 1f when it is true and otherwise keeps `oldX`. Both renames are local to their methods, so nothing else in the project should reference them. These are pure renames, so there is no behaviour to pin down beyond the existing behaviour still holding. Thumb sizing should still give 0.4 for 400 px of 1000, and the host should still jump to the end only when a team is added.